The database-type enum that drives connection handling has several spellings for the same engine. SQL Server appears as both `SQLServer` and `SQLSERVER`, PostgreSQL as `POSTGRESQL` and `POSTGRES`, Oracle as `ORACLE` and `Oracle`, and Snowflake as `SNOWFLAKE`. Different parts of the code pick different spellings. This makes it easy to check a connection against a value that is never the one actually set, so a branch can be skipped without any sign. Each engine should have one consistently named value, used by the views/tables schema loader and everywhere else.

The schema loader in this file branches on `((Repository)model).DBType_Connection` dozens of times. It does this for views, tables and columns, and again in each of the retry passes that follow an empty result. Throughout, it compares against `SupportedDBType_Connection.SQLServer` and `SupportedDBType_Connection.POSTGRESQL`, and in the same chains against `Oracle`. Elsewhere in the project the same engines are written `SQLSERVER`, `ORACLE`, `POSTGRES` and `SNOWFLAKE`: in the connection view model's help-link switch, in the row-limiting query builder, and in the table lookup helper. If those spellings are separate enum values rather than aliases, a connection created through one path can fail the check in another. For example, an `is SQLServer` test on a connection set to `SQLSERVER` never matches, and the code skips that engine's branch without any sign. I have not yet confirmed whether they are aliases or distinct values. Either way, the mixed spellings are the root problem.

I want one name per engine: `SqlServer`, `PostgreSql`, `Oracle` and `SnowFlake`, used consistently. In this file that means every `SQLServer` check becomes `SqlServer` and every `POSTGRESQL` check becomes `PostgreSql`. The `Oracle` checks already use the target spelling. The branch bodies stay exactly as they are. SQL Server still restricts by owner alone and reads `NAME`, `DATATYPE` and `LENGTH`. PostgreSQL still reads `TABLE_NAME` and `COLUMN_NAME`, and keeps its public-schema filter in the views path and its lowercasing behaviour in the column passes. This is only a rename, and I want it to remain one.

The code offers a shortcut: keep the old spellings as aliases with the same underlying values, so that existing references keep compiling. I'd rather not. Aliases are exactly what let the inconsistency grow. Removing the old names makes the compiler flag every stale reference, which is the only reliable way to find them across files I haven't opened yet. Rewriting the comparison chains into a switch or a per-engine strategy would also be tidy, but it would bury the rename in a structural change, and these retry passes are fragile enough already.

A few things need checking before I trust this. `MYSQL`, `ODBC` and `Embedded_DataBase` keep their current names and are outside this rename, so their references should not move. The Advanced_Server and MySQL branches here are untouched. More important is persistence. If saved connections store the enum by name, whether in project files, settings or serialized test plans, then values written as `SQLSERVER` or `POSTGRES` will probably fail to load after the rename. If the enum is stored by integer, the question becomes whether previously distinct values collapse into one. Either case may need a mapping on load, and I need to look at how connections are serialized.

The enum declaration has to change along with its references: the schema loader here, the BI data compare query builder, the connection view model, and the table lookup helper. Any XAML or data-binding that names these members as strings needs a look too, because the compiler won't catch those. A project-wide text search for the old spellings should come back empty afterwards.

For tests, I want each engine value to drive the loader into its own branch. A SQL Server connection should take its names from `NAME`, and a PostgreSQL one from `TABLE_NAME` and `COLUMN_NAME`. The views, tables and columns paths should each be covered, including a retry pass, so that a mismatched value falling through to the wrong branch would show up. A round-trip test should also load a connection saved under the old spelling and check that it resolves to the new value.